Under Mono, when processing an incoming exchange file opens a modal window, the modal loop spins idle and the window misbehaves, because the polling timer keeps firing while the window is open. Opening a modal during processing should work under Mono as it does elsewhere.

Right now ScruteEchanges is the polling timer's handler. It guards against re-entry with a bEnCours flag: it returns at once if the flag is set, sets it for the duration of processing and clears it in the finally block. The timer itself keeps running the whole time. Under Mono, a timer that has come due while its handler is still running makes the modal message loop of any window opened during processing spin empty. The flag stops the work from being re-entered, but it does nothing about that spinning.

So rather than keeping the flag, I stop the minuteur at the top of the handler and start it again in finally. That is a re-entry guard in itself, so the field can go. Because the restart is in finally, an exception while reading sRepEchange still leaves polling running. I also update the summary comment to explain this. Other Mono quirks are being handled elsewhere, such as forcing the grid's handle before Init in the templates editor. A test should check that a modal opened during processing behaves normally, and that the timer is running again after the handler returns.